The WebVentas subscription code still wraps its failures in RenrerixException. The rest of the core layer is being moved to OrathorException as the single wrapper for business-layer errors. Today a failure in subscription completion, schema assignment or the other persistence operations here reaches callers under the old name. Anyone catching OrathorException at the service boundary misses these errors, or has to catch both types. All errors leaving this controller should surface as OrathorException, keeping the same message, inner exception and rollback behaviour as now. That way callers have one type to handle across modules.

Most methods in this WebVentas class follow one pattern. They catch PersistenceException first and then any other Exception, and they wrap both in a new RenrerixException built from the original message and the original exception as inner. Some methods roll back before rethrowing. They use dataBaseAccess, myDataBaseAccess or this.getInstance(), depending on the method. The schema-assignment method also calls deshacerAsignacionEsquema on webRegistro before rethrowing so the partial assignment is undone. The wrapping type is the only thing I need to touch.

The reason for the change is consistency across the core layer. Sibling controllers are switching to OrathorException: the other WebVentas controller, the Contabilidad utilities and the CostoPendientesController in PresupuestosObra. The comments in the Contabilidad utilities and CostoPendientesController now promise that errors leave as OrathorException. If this class keeps throwing RenrerixException, anything above it that filters on the new type will let subscription errors through as unhandled. So every throw site here has to move together with the others. Missing one leaves a hole that is hard to spot.

I keep the change to a straight substitution of the exception type. I considered letting PersistenceException bubble up raw, or merging the two catch blocks, since the bodies are now identical. Either would change behaviour or widen the change beyond its purpose. The separate blocks are harmless, and merging them is a cleanup for another day. I also keep the constructor arguments as (message, inner). I am assuming OrathorException offers the same two-argument constructor RenrerixException had; the other files use it the same way, so that is probably safe. The catch-all Exception block also catches anything thrown inside the try. That already held for RenrerixException and is unchanged.

A few edge cases need care. The rollback calls and deshacerAsignacionEsquema run before the new exception is created, so their order stays the same. If a rollback itself throws, that exception escapes unwrapped, exactly as before; I am not addressing that here. The method around line 676 names its variable e rather than ex, and I keep each variable name as it is. The finally block in the method near line 520 also stays as it is.

Beyond this class, I still need to check several things. Is RenrerixException still referenced anywhere in the core assemblies? Do the callers of this class (web services or pages) catch it by name? Does OrathorException live in a namespace this file already imports? The other WebVentas file drops several now-unused usings (VelvoRia.Core.Aplicacion, VelvoRia.Runners and the Zalvovex ones). I should check whether this file carries similar dead imports, but only remove them if the build confirms they are unused.

A test should force each controller method down both failure paths. One path raises a PersistenceException from the data layer, the other raises a generic exception. For each, the test asserts that the thrown type is OrathorException, the message equals the original, and InnerException is the original instance. For the transactional methods, it should also assert that the rollback was called. For the schema-assignment path, it should assert that deshacerAsignacionEsquema ran before the exception surfaced, so that the rename provably did not disturb the recovery steps.